The clamping that loads a slot's secondary level into the secondary-level track bar carries explicit float conversions that add noise to an already hand-written clamp. It should read more simply while clamping and displaying exactly as it does today.

The slot-loading code sets SecondaryLevelTrackBar.Value by hand, because the track bar takes a float. If slot.SecondaryLevel is greater than the bar's Maximum, the bar gets Maximum. Otherwise it gets the level. Both the comparison and the fallback branch cast slot.SecondaryLevel to float first. The field is probably already a float, or a numeric type that converts to float implicitly. In that case C# widens it in the comparison with Maximum and in the conditional expression anyway, so the casts do nothing. I drop them and keep the clamp, and its comment, as they are.

If SecondaryLevel turns out to be decimal or double, removing the casts would stop the code compiling, so I need to confirm its declared type before relying on this. I am not touching the other setters, such as SetValue for MultiplayMaxSpinEditor. A quick check should pin down that a level above Maximum still shows Maximum and a lower level shows unchanged.